When the checked-out marker is switched off in Settings and only the boundary is switched on, highlighting checked-out documents draws a boundary. Once the document is checked back in, the next highlight does not remove it, so the map still shows it as checked out. Check-in should clear the boundary whether or not an icon was ever added.

In the highlight command in M_RibbonMenu, the branch for an empty "Checked Out To" value only runs when the topic already has the checked-out custom icon, because HasCustomIcon(str_CheckedOutDocumentIconSignature) is part of the ElseIf condition. With the marker off and the boundary on, no icon is ever added. So that branch never runs, and the boundary deletion inside it is skipped. The fix is to enter the branch on the empty value alone and move the icon check inside it, around the Delete. The boundary deletion already checks Boundary IsNot Nothing. I prefer this to adding a second ElseIf just for boundaries, which would repeat the condition and could drift from the first. Topics with both an icon and a boundary should keep working, since both removals are still guarded.

The map command test should cover this. It should save Settings with cbxCheckedOutMarker unchecked and cbxCheckedOutBoundary checked, then set the property to "alice" and highlight. Then it asserts that there are no icons and that Boundary is not Nothing. Next it clears the property, highlights again and asserts that Boundary is Nothing. The Assert.Empty(Messages) check moves to the end so that it covers the whole sequence.